The method that builds the editor underline bitmap still names its locals after group boxes (groupBoxBG, groupBoxBGg). Anyone reading it is misled into thinking the image is a group box background. The names should describe the editor underline, and drawing behaviour must not change.

The method makes a 1x12 bitmap and paints only its bottom pixel with the accent colour from GetAccentColor, darkened by 0.2 through ControlPaint.Dark. Stretched horizontally, that gives a one-pixel underline for editors. The locals are still called groupBoxBG and groupBoxBGg, probably left over from the group box background code. Those names are wrong here, and a reader could mix the two images up. I rename the bitmap to editorBg and the Graphics to g, which is the usual short name for a graphics context. The method's signature and the existing comments stay as they are.

The locals are private to the method, so no other file needs to change. The pixel position still comes from Size.Height - 1, and the brush and Graphics are still disposed before the bitmap is returned. A test can check that the returned bitmap is 1x12, that only the pixel at (0, 11) is painted, and that its colour is the darkened accent.